The per-service web settings (show, input use, remember ID) and the SaveIDOption and AutoSignInOption values are each read and written in their own ad hoc way. Show and input use count anything other than "0" as on. Remember ID counts only an exact "1" as on. The two option numbers go through a private parser that falls back to 0. Because these settings do not follow the conventions the rest of the settings code uses, a value stored in another accepted form can be misread. I want them to follow those conventions, with each setting's default for a missing value stated plainly.

Right now IsToWebShow and IsToWebInputUse return true unless the stored string is exactly "0". That means a missing key, an empty string or any other text all count as on. IsToWebRememberID goes the other way and is true only for an exact "1". The setters write "1" or "0" through SetValue. SaveIDOption and AutoSignInOption go through a private GetNumber that calls int.TryParse on GetData("", key) and returns 0 on failure. The rest of the class already uses GetFlag and SetFlag for booleans, as IsDownloading does. So these ToWeb members are the odd ones out, each with its own hand-written comparison.

I'll route the three ToWeb readers through a GetFlag that takes a section, key and default, and the setters through a matching SetFlag. The defaults stay the same as today's effective behaviour: true for show and input use, false for remember ID. For the two integer options I'll use a section-aware GetInt with a default of 0 and drop GetNumber, so there is one integer-parsing path. I could keep the string comparisons and only tidy them, but then these settings would still parse differently from everything else. I still need to check that the section-aware GetFlag, SetFlag and GetInt overloads exist or add them alongside the existing ones.

Edge cases depend on how GetFlag parses values, which I still need to confirm. A stored "0", "1" or missing key should give the same results as before. A stored "true" or "false", however, would probably now be read as a boolean, whereas before "false" made show true and "true" made remember ID false. I also have to check what SetFlag writes. If it writes something other than "1" and "0", any other code that reads these keys as raw strings would break, so I should search for other readers of the SHOW_, INPUT_ and REMEMBERID_ keys. The option setters keep writing value.ToString() through SetValue.

Tests should cover several cases. A missing key should give true for show and input use, false for remember ID, and 0 for both options. Stored "0" and "1" should give the expected booleans. Unparseable text should fall back to each default. Values written through the setters should come back unchanged through the getters.